The geometry helpers on ContentStreamWriter have names that say nothing about their job. For example, ResolveMemory writes the page transform, and DisposeSymbol clips a polygon to a rectangle. Call sites are hard to read and easy to misuse. Rename the helpers so each name states what it does, and keep behaviour unchanged.

In this page class, the crop box is used as the page's graphics box when one is set, and the media box otherwise. That box and the current Rotation go to ContentStreamWriter.ResolveMemory, which writes the page transform into the graphics stream. The name doesn't hint at that, and the other helpers on the same class are just as opaque: ToggleToolbox rotates a point, BatchBuildMenu builds a rotation matrix, and DisposeSymbol clips a polygon to a rectangle. I'm giving each helper a descriptive name that matches what it does. Here that means WritePageTransform, with the arguments and their order left as they are, so this is purely a rename.

Every caller has to be updated in the same step or the build breaks. That includes the graphics setup, SVG form creation, annotation appearance matrices, text decoration rotation, and the rectangle's Imprint. The internal helpers that clip against each edge get renamed too. I'm not changing any logic. Existing rendering tests should pass as they are, and output for a page with a crop box and rotation should come out byte-identical.